When the installer takes the client lease, the call reads as "exclusive" plus a "schema 3" flag. That describes mechanics and a version number rather than intent, so a reader cannot tell why the lease behaves differently. The lease options should say what the caller is doing: installing, and whether the release replaces the program. Behaviour must stay exactly the same.

Both `Install` and the recovery path build a `ClientLease` the same way. They pass `exclusive: true` and `schema3: release.Schema == 3`, right after `ReleaseCodec.Verify`. The names tie the lease to a schema number. In recovery, the comment says the journal bytes are compared after locking, and that is where the meaning of the lock matters most. I want the arguments to read as `installing: true, replacingProgram: release.Schema == 3`. The schema comparison stays at the call site, so the values passed do not change. I think schema 3 is the release shape that swaps the program itself, but I should confirm that in `ClientLease` before I commit to the name.

I am renaming the parameters rather than adding a separate factory or enum. That keeps this a pure naming change with no new surface. `ClientLease`'s constructor needs the matching rename. Any other callers that pass these by name, probably elsewhere in the updater or in tests, must be updated too or they won't compile. Existing lease and install tests should pass unchanged, since the behaviour is the same. No new test is needed beyond a successful build and a run of the current suite.